Several spots in the IR configurator carry casts, locals and catch variables that do nothing: values cast to the type they already have, counters that are never read, an exception variable copied into an unused string. They clutter the code and raise analyzer and compiler warnings, which hide the warnings that matter. I want these spots cleaned up so the build is quieter and the code reads plainly. Behaviour must not change at all. Addresses, byte counts, printed layout, exit codes and the error shown for a bad file must come out exactly as they do now.

In this file, the IR code read path works out each slot's address as menuIRCode.StartAddr plus a slot index times config.MaxIRCodeSize. It wraps the whole sum in a cast to uint before storing it in paramAddr. It also casts config.MaxIRCodeSize to uint when passing it as the length to Read. This happens up to four times: the primary code, the second half of a toggle pair, the extended code, and that code's second half. Every one of these casts is redundant. That probably means StartAddr and MaxIRCodeSize already have the types paramAddr and Read's length parameter expect.

The fix is to drop the casts and leave the arithmetic alone. I could instead suppress the warning, or change a field's type so a cast would be needed. But the casts add nothing, and touching field types would ripple into every caller for no gain. Removing them also lets the compiler confirm my reading of the types. If the sum were really a wider or signed type, say long, the assignment to paramAddr would stop compiling. So a clean build shows the expression already had the target type.

The one thing to think through is overflow. With the operands already uint, the sum was computed in uint before the cast, so the cast never changed a value. Removing it keeps the same wraparound behaviour in an unchecked context. The slot layout stays the same. Slot N starts at StartAddr plus N times MaxIRCodeSize, and an index of 255 in slot 1 or slot 3 still means a single code rather than a toggle pair. The Array.Copy calls that slice menuIRCode.Data keep their current arguments.

The same cleanup goes in beside it elsewhere. LevelOf drops an as-cast of a parameter that the generic constraint already types as IRMenuItem. A byte cast on the literal 0 in the shortcut index list goes. So do the unused cnt counter in the sequence walk and the unused exception variable and message string in the file loader, which still throws the same localized ID_ERROR_BAD_FILE message. The version packing loses int casts on Major and Minor. The print routine loses float casts on the margin values. The shortcut list naming and the tree-node parent lookup lose int casts. None of these should change a result. I still want to check that each removed float cast leaves int values widening to float as before, and that the parent index still selects the same container node.

A test should check that reading single codes, toggle pairs and extended codes gives the same bytes as before. It should also check that paramAddr matches the documented example: slot 3 with a code size of 100 starts 300 bytes in.